A DB2 command's CommandTimeout is not honoured when it runs a statement. SendStatement, the prepare/describe path and execute wait on the server's reply for as long as the link allows. A long-running statement cannot be bounded by its command, so callers hang instead of getting a timeout error. Statements should wait at most the command's timeout, and bulk copy already gets that behaviour.

Today each of these three paths ends its request with Binder.Flush() and then Buffer.StartChain(). StartChain blocks until a reply arrives, so nothing looks at the command's timeout. The reader already has ReadResult(timeout), which bulk copy uses. Its core waits at most the given seconds, with 0 meaning the link's own limit. With the other changes, when the wait runs out on a positive timeout, ReadResultCore catches the IOException and restores the receive timeout. It sends a cancel through Owner, records IsCanceled, and waits again for the reply. The error that reply brings then becomes a request-timed-out exception. So I replace the flush/StartChain pair with ReadResult, passing the command's timeout. I take that through a small property that yields 0 when there is no Command, keeping today's behaviour there.

For this to work the statement has to know its command. The DB2 command sets statement.Command = this when it creates the DrdaStatement. Other places that build statements probably need the same line, and I still need to check them. I am assuming ReadResult also flushes the outgoing request. That should be confirmed, since I am dropping Binder.Flush(). A test should run a slow statement with a short CommandTimeout and expect the timed-out exception, with the connection still usable afterwards. A second test should confirm that CommandTimeout 0 still waits as before.